Several files in the Laboral domain import namespaces they never use. This adds noise, hides real dependencies between layers, and makes refactoring harder. In the calculation code of this file, only the imports that are actually needed should remain. Its behaviour must not change.

This file sits in the Ralrolio.Evolution.Laboral.Domain.Calculos namespace. It brings in Ralrolio.Evolution.Domain.Extensions and Ralrolio.Evolution.Laboral.Domain.Constants, but probably nothing in its body uses a type or extension method from either one. The same stale-import pattern appears across the domain: calculators, maestros, trabajadores, and CalculoNominaBase, which is also losing properties that are no longer used. So this is one piece of a wider cleanup, not an isolated fix.

Extension namespaces are the tricky case. A using directive can be the only thing that brings an extension method into scope, and the call site never names the namespace. Before dropping Ralrolio.Evolution.Domain.Extensions, I need to confirm that no call here resolves through it, and that no constant here comes from Constants. The compiler is the real test. A clean build with no new errors, and the existing calculation tests passing unchanged, should confirm that behaviour is identical.